The print-page handler in the billing form printer holds two local variables that add nothing. One copies `_jsonTxt` into `jsonTxt` only so it can be deserialized. The other copies `e.Graphics` into `g` only so it can be passed to `printControl1.PrintPage`. Please remove them so the handler is shorter and easier to follow. Printing behaviour must not change.

Right now the page handler copies the `_jsonTxt` field into a local `jsonTxt` and deserializes the `SeikyushoJson` forms from that local. Much later, after setting the OCR text fields, it copies `e.Graphics` into a local `g` and passes `g` straight to `printControl1.PrintPage`. Neither local is written to again or used anywhere else in the lines I can see. They are just aliases, and they make the reader look for a reason that isn't there.

I'll pass `_jsonTxt` directly to `JsonConvert.DeserializeObject` and `e.Graphics` directly to `PrintPage`. The result is the same: the same string is deserialized and the same Graphics object is drawn on. The `_formIndex`/`Skip` loop and the `HasMorePages` logic are untouched. I should still check that neither local name is used further down the method, since that would break the build. Because behaviour doesn't change, no new test is needed. A multi-form print run that shows one form per page, with failing forms skipped, is a good sanity check.